The custom-property update task loses or mishandles work in several ways. If the last token names an unknown configuration, the document is not saved, even when earlier tokens wrote valid properties. A save that fails, for example on a read-only file, still reports success. If an exception occurs, the document is left open. Properties that already exist are not overwritten when the token targets every configuration ("*.*"). The task should save whatever valid changes were made, report failure when the save fails, always close the document, and overwrite existing values in the all-configurations case too.

Today the loop calls changeCustomProps 50 times, and each call overwrites the shared isValidConfigName flag. Only the last token therefore decides whether Part.Save() runs. The result is set to true unconditionally, because Save's outcome is ignored. The catch only sets result to false and never closes the document. Inside changeCustomProps, the "*.*" branch calls AddCustomInfo3 for each configuration and ignores a false return. The single-configuration branch falls back to assigning through the Part indexer.

I'll collect the flag across iterations into a local anyValidConfigName and save when any token was valid. I'll use Save3 with the silent option so a failed save returns false instead of prompting, and pass that value through as the result. When nothing valid was written, saved stays true and nothing is written, which matches the old success result in that case. In the catch, I'll close the document without saving if Part was assigned. That covers the short-token-array case, where indexing past the end throws. I'm keeping the close on the normal path regardless of the save outcome. For "*.*", I'll reuse the same overwrite fallback the single-configuration branch already has rather than remove the property first. That keeps both branches consistent. The comments describing the old behaviour need rewriting.

The tests should pin down three things. An existing configuration-specific property such as Cost on "Long" gets overwritten by a "*.*" token. A document with one valid and one unknown-configuration token is still saved with the valid property and the warning logged. Making the file read-only then makes the run return false and leaves the new value unwritten.